Adding a document tile to a control collection without a repository means passing null by hand every time. Clearing a selection means writing SelectAll(false) at each call site. Both calls should accept the common case without the extra argument, and existing callers should keep working.

Today AddDocumentItem on Control.ControlCollection requires a RepositoryItem even though rank already defaults to 0. It hands repository straight to CreateDocumentImage and adds the result to the collection. SelectAll requires the selected flag, sets every ItemControl child to it, and returns the count of such children. I want repository to default to null and selected to default to false. I prefer optional parameters over new overloads because they avoid ambiguity with the existing signatures and need no duplicate bodies. Because both new parameters go at the end or before an already-optional one, every existing call still binds the same way.

I still need to check that CreateDocumentImage handles a null repository without throwing. The new shorter callers in other files should also be looked at. Tests should cover a tile added without a repository, and a bare SelectAll() call that deselects every ItemControl and returns the total number of ItemControl children.